The S7K record writer is hard to read and trust. Several locals have misleading names: sizeCheckMark is really the packet size, and detection_point_offset_m is a count of points, not metres. Body offsets and sizes are written as bare numbers (99, 64, a factor of 2) that repeat the record layouts instead of following them. If a layout ever changes, the pointer writes would silently drift away from the allocated sizes. I want the names to say what the values are, and every size and offset to come from the record definitions, without changing what the writer produces.

Today both AddRecordFrame and AddRecord compute NetworkFrame.SIZE plus the record size into a variable called sizeCheckMark. That one value does three jobs: it is checked against 600000, it sizes the buffer, and it is stored as packet_size. The name only describes the first job. I'll rename it packetSize in both places. The refusal paths stay exactly as they are: (null, null) and (null, null, 0) still come back above 600000.

The raw detection writer is where the magic numbers bite. It asks AddRecord for 99 + data_field_size * 3 * data_results.Count bytes and then casts nf_buf_ptr + dataOffset + 99 to DataV2*. The 99 is the fixed RawDetectionData header, typed out twice. The comment right there notes that entries are written through a pointer, so the record must be exactly as large as requested. That makes it important for the allocation and the write start to come from one source. I'll use RawDetectionData.SIZE in both spots. Before I do, I need to confirm that constant exists and equals 99; otherwise the output bytes change. data_field_size is probably already UInt32, so the cast on the assignment is redundant and can go. The unit-like suffix on detection_point_offset_m is just wrong, because the value is range_begin times points per metre, which is a point count.

The side-scan writer has the same mismatch in a different form. dataSize already uses SideScanData.SIZE, but the sample pointer is placed at a literal 64. If SideScanData.SIZE is anything other than 64, the samples land somewhere other than where the space was reserved. Tying dataOffset_PingInfo to SideScanData.SIZE removes that possibility. The comment above it still says 64, so I'll check the constant and keep the comment accurate. reordSampleSize is an unclear name for two bytes per sample, and sampleSize says it plainly. For water column data, dataSize multiplies totalSamples by 2 while the method already has an elementSize. I'll use elementSize so the allocation follows the sample width, after checking that it really is the two-byte width the Int16 writes assume. dataPtrPtr is not a pointer to a pointer, so samplePtr is the better name.

I considered keeping the literals and just adding comments. That still leaves two copies of each number to keep in sync, so referencing the layout constants is the better fix. I'm leaving the noted quirks alone, such as sizing every side from samples[0].Length. They are outside this cleanup.

Related code elsewhere gets the same treatment. One caller unpacks the AddRecordFrame result as fixup, when it is really the network frame. The stream reader's helper ReadF deserves a clearer name, and the loop that calls it decodes version, offset and start without ever using them. The timestamp conversions call the sub-second part later. There is also a real issue in SideScanData.FromRecordFrame and Position.FromRecordFrame: they offset by the payload's own SIZE instead of RecordFrame.SIZE. Since the payload follows the record header, RecordFrame.SIZE is the right offset, so those need correcting together with this work.

For tests, I'd write one record of each type with known inputs and compare the bytes before and after. The packet_size, total_size and record sizes must match, and the first detection entry and first side-scan sample must sit at the same offsets. I'd add a case just over 600000 bytes to confirm nulls still come back. A round trip through FromRecordFrame for side-scan and position records should pin the header-offset correction.